Three in-game item and ending behaviours are off. The list of active items briefly takes in one-shot items such as the shuffles and the bomb-makers, which only apply once, before their own cases remove them again, and it also keeps any type the item handler does not recognise. The magic brush, which should remove a single colour (the last one) from the board, instead repaints every normal tile. The explosive ending turns the wrong number of blocks into bombs because the remaining move count is not taken from the moves used when the game ended. Each of these should behave as described.

Today `itemUseAction` adds every item type to `activatedItemList` before its switch runs, guarded by a `Contains` check. The instant items (`InGame_Shuffle`, `InGame_BombShuffle`, `InGame_M5`, `InGame_M6`, `InGame_8Combo`) then remove themselves again in their own cases. The list is meant to hold items whose effect lasts. Adding everything up front and backing some of it out is easy to get wrong: any type without a case stays in the list for good, and a removal can drop an entry that got there some other way. I'll turn it round so that only the lasting items add themselves, inside their own cases: `InGame_AddRange`, `InGame_DeactivateVirus`, `InGame_FreezeGravity`, and the two pickaxe types. The instant items then never touch the list.

This drops the `Contains` guard, so using the same lasting item twice leaves two entries. I still need to check the readers of `activatedItemList`. If they only test membership, duplicates do no harm. If they count entries or remove a single entry when an effect expires, a second use changes what happens. I would rather learn that now than keep the guard on a hunch.

`useMagicBrush` is documented as removing one colour. It actually calls `ShuffleTile` on every tile whose type is `ETileType.Normal`, which rerolls the whole board and removes no colour. The colour to remove is the last one, `(ETileColor)(GameManager.mapData.getColorCount() - 1)`. I'll visit every tile, reroll only those of that colour, and keep rerolling each one until its colour changes. A single reroll could land on the same colour again, so one pass alone would not clear it.

That loop carries risk. It only ends if `ShuffleTile` can pick a colour other than the removed one. If the colour count is 1, or if `ShuffleTile` draws from a range that excludes every other colour, it never ends. I also need to know whether `ShuffleTile` changes only the colour or can also change the tile's type. The new check is on colour alone, so special tiles of the last colour get rerolled too, and that should be intended. The item also needs to make later spawns avoid that colour, since its ID says "Permanant". That is probably handled elsewhere, but I should confirm it.

For the explosive ending, `replaceNormalBlockToExplosiveWithRestCount` works out the remaining moves as `getMoveCountLimit() - restMoveBase` at the moment it runs. That depends on whatever `restMoveBase` holds by then, which probably does not match the moves actually used when the game ended. The ending routine already has `_finalMoveCount`, so I'll pass it into `endingEffectReady`. There I'll store `restMoveCount` as the limit minus that final count, and the replacement step will read the stored value. Capturing the count at the point the game ends fixes it, even if something else changes the counters during the ending animation. The caller must pass `_finalMoveCount`, and I'll check whether `restMoveBase` still has other users or can be dropped.

Tests should cover these cases:
- With a lasting item and an instant item used in a turn, `activatedItemList` holds only the lasting one.
- After the brush, no tile has the last colour, and tiles of other colours are unchanged.
- A win with N moves left converts exactly N normal tiles.
- A win with no moves left converts none, which the `<= 0` early return already handles.